Two data-layer paths have no test coverage. One is how `QueryEntitites` behaves when given an entity type it does not recognise. The other is what SQL `FetchAdmins` issues for a list of projects. I want both pinned down in the existing offline-SQL tests so that regressions in either path get caught.

The existing tests already check that `spSearchEntities` throws on blank input. They also check that `FetchRelated` produces a single `IN (5)` query and produces no SQL for an empty list. Nothing exercises `QueryEntitites` with an out-of-range `EntityType`, though. Casting 9 to `EntityType` probably falls through to a default branch that throws a plain `Exception`. I will assert `Assert.Throws<Exception>`, which requires the exact type, so the test only holds if the code throws exactly that. I still need to confirm this in the implementation.

For `FetchAdmins`, I capture SQL with `OfflineSql.Capture` around a single project with Id 5. Running offline, the result should be empty. I expect two statements in order: first a read from `[dbo].[EntityAdmins]`, then a query touching `[Creator_Id]`, probably to load the creators. The test should pin that statement count and that order. No production code needs to change, assuming both behaviours already exist.